When the service GUI opens, the form for step 1 does not appear under the tab strip. It only shows up once the user switches to another tab and back. The main window and each step form should also open exactly where the code places them, not wherever Windows decides. Without this the screen starts out empty, and automated GUI tests cannot find the first step.

The main form's constructor removes tabDevelopment and sets tabControl.SelectedIndex to 0. Index 0 is already the selected tab, so probably no change event fires. That means tabControl_SelectedIndexChanged never runs for step 1. That handler is what fetches the form through theModel.GetFormFromIndex, sets its Bounds to a rectangle starting at (0, Height) with size 800 by 568 minus Height, and then calls Show and BringToFront. I will call the handler directly right after selecting index 0. This reuses the one place that positions and shows step forms, so I avoid writing a second display path.

Positioning is the other half. Without StartPosition set to Manual, Windows can apply its default placement when a form is first shown and override the coordinates I set. So I set FormStartPosition.Manual on the main form in the designer code, and on each step form in the handler before its Bounds are set. Other step-form creation paths probably need a look for the same issue. A test should start the GUI and check two things: step 1's form is visible at once, and its bounds equal the computed rectangle.